The property grid's category sort order is typed as bare numbers (100 for instrument, 70 for range, 60 for scale, 11 for LED and picture, 10 for multistate LED) in every attribute, across many attribute-set files. Each category should have one shared, named order value, so categories sort consistently and a change in one place cannot drift.

Today every property in the instrument category repeats `LocalizableCategory("CATEGORY_INSTRUMENT", ..., 100)`, and the range, scale, LED, multistate LED and picture categories do the same with their own literals. The number is the category's position in the grid, so it has to be identical on every property of that category. Nothing enforces that. A typo on one property would give one category two orders, and nobody can see at a glance how the categories rank against each other. LED and picture both use 11 today, which is easy to miss in scattered literals.

I'll define one value per category in the `Constants` class, for example `CategorySortOrderInstrument`, `CategorySortOrderRange`, `CategorySortOrderScale` and `CategorySortOrderLed`. Attribute arguments must be compile-time constants, so these have to be `const`, not `static readonly`. I'll keep the same numbers unless a reorder is deliberate. I'll replace every occurrence, including the fully qualified `torneTec.Visualization.PropertyGrid.LocalizableCategory` uses. A test should check that each category name maps to exactly one sort order, and that the grid's category order stays the same.